In AttackWhenPlayerNear's update check, one local boolean decides whether the enemy is allowed to fire its trigger. It is named `flag`, which says nothing about what true means. The comments around it have to explain that true means "do not trigger", and readers still trip over the inverted OnlyInState logic where it starts true and gets cleared. The local should get a name that says by itself that it blocks triggering, and the comments should refer to it by that name. Behaviour must stay exactly the same: same conditions, same order, same result.

The method first requires a live controller that is grounded when onlyGrounded is set and that has a state machine. It then starts a local `flag` at false. For StateTestType.OnlyNotInState, the flag becomes true on the first active tag found in stateDoNotTrigger. For OnlyInState, it starts true and is cleared on the first matching tag in onlyTriggerInThisStates, so an empty list means the trigger never fires. If still clear, RespectPosition looks for a player. When a Custom2DController is returned, the grounded and not-grounded requirements and the player state lists can set or clear the flag again. Finally Triggers runs only if the flag is false. Nothing is wrong with this logic. The problem is that `flag` carries no meaning, so the explanatory comment has to do all the work.

I'll rename the local to `blocked`. The semantics already match the word: true means "do not trigger", and `if (!blocked)` reads naturally at both gates. I'm keeping the polarity rather than flipping it to something like `canTrigger`. Inverting would mean rewriting every assignment and every condition, and in the OnlyInState branches, which start set and are cleared by a match, a flipped boolean is an easy place to introduce a mistake. A pure rename can't change behaviour.

Every use of the local has to change: the declaration, the assignments in both enemy state loops, the two player-grounded checks, the two player state loops, and the three `!flag` tests. The comments that mention "the flag" need updating too, including the one about OnlyInState with an empty list, which now says nothing can clear blocked. The comment about the player loops not breaking early stays accurate, because the loop bodies are unchanged. The variable is local, so no other file refers to it, and serialized fields such as stateTestType and stateDoNotTrigger keep their names. Inspector data is therefore unaffected.

A test should pin down that triggering is unchanged in the cases that matter. OnlyInState with an empty list must never trigger. A matching do-not-trigger tag must suppress. The player-grounded conditions must block as before. Triggers should receive the player found by RespectPosition exactly when nothing blocks. A successful compile after the rename confirms that no reference was missed.